The error-handling blocks across the scripting module and several forms and classes depend on a runtime call to fetch native exception pointers inside their catch filters. On the runtime we now target, that call is probably unsupported, so it can break the build or misbehave when an exception is filtered. Ordinary managed exceptions in these routines, such as stack push and pop, data getters and advisors, may then go unlogged or escape. Make every such handler work on the current runtime, while still catching, filtering and logging exceptions with the same message layout.

Every Sub, Function and property getter in this module wraps its body in a Try whose Catch has a When clause calling modOTError.FilterNativeException. The first argument is Runtime.InteropServices.Marshal.GetExceptionPointers, and the second is sStack, passed by reference. When the filter returns True, the handler calls modOTError.LogError with the exception, Err.Number, Err.Description and the managed stack trace. The log text then adds "NATIVE EXCEPTION INFO/STACK:" followed by whatever the filter wrote into sStack. The Functions and getters have no Return after the Catch, so once an accepted exception is logged they fall through and return the type's default value. The comment in the failure check spells this out for the Boolean case, which returns False.

The trouble is the first argument. Marshal.GetExceptionPointers depends on a native exception context that the runtime we target probably no longer supplies. The call is likely obsolete there, or fails outright. If it throws while the When clause runs, the runtime treats the filter as False. The exception is then not caught here and is never logged, which defeats the purpose of these handlers. Even if it only raises compiler warnings, it is a dependency we cannot keep. The same call appears in CBlockTradePlans, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, CBlockStops and frmDirectX, sometimes with parentheses and sometimes without, and written with or without the System. prefix. The fix has to reach all of them, not only this module.

I will pass IntPtr.Zero in place of the pointer and leave everything else alone. Each handler keeps its filter call, its local string for native info, and its LogError arguments, including the True or False trailing flag used in the other files. One alternative is to delete the When clause and catch everything unconditionally. That changes which exceptions these handlers swallow, and the filter is probably also the point where the native stack text gets gathered. Another is to change the signature of FilterNativeException. That touches its contract and every caller at once, for no real gain. A literal zero pointer keeps the call shape the same and removes only the unsupported call.

The main edge case is inside FilterNativeException itself. I need to check that it handles a zero pointer gracefully: it should not dereference it, and it should still decide whether to accept the exception and still fill in the string. If it currently returns False when it has no pointer, then passing zero would make these handlers stop catching anything. That needs a look before I rely on this change. The logged native section may also get thinner, since any detail the filter read through the pointer will be missing. The "NATIVE EXCEPTION INFO/STACK:" header stays in the message regardless.

CBlockStops has one handler that calls the filter inside the Catch body with an If, rather than in a When clause. It gets the same substitution. There the filter runs after unwinding rather than before, which the zero pointer does not change. After the sweep, I should search the rest of the solution for any remaining GetExceptionPointers calls so that no handler is left on the old call.

A test should raise a plain managed exception inside one of these wrappers, for example by reading the symbol property with an empty data stack. It should then assert three things: the exception is caught rather than propagated, LogError receives a message containing the native-info header, and the getter returns its default. A second check should call FilterNativeException directly with IntPtr.Zero and confirm that it returns without throwing.